Starting the second night (level 1) can go wrong when the random draw puts a group right behind the first customer. In that case the tutorial's minor ends up with a group waiting on him. We want a regression test that reproduces this with a specific random seed. It should check that the night starts with no exception and that the minor is the next customer. Only the test helper and the new test change here.

The `Day(level)` helper boots the game and calls `Random.InitState(level)` so every run gets the same customers. That means each level only ever runs with one seed. The problem I want to pin down shows up only when the random draw places a group right after the first customer on day 2, and seed 3 is such a draw. With a fixed seed per level I can't reach it. I'm adding an optional `seed` that falls back to `level`, rather than writing a separate boot helper. That keeps every existing caller on exactly the same customers, and the new case just passes `Day(1, 3)`.

The test waits up to 30 for Donnie's line "Click the first customer in the queue." so the day has actually opened. It then asserts that `PlayerLoop.LastException` is null, so the start is clean. Finally it checks that `m_ActiveCustomers[1]`'s scriptable customer is named `EVENT_MINOR`, so the minor is second and no group sits in that slot. Whether the game code itself still needs a fix for this seed is something I need to check separately.